The form base class has several near-identical blocks that walk the controls of a PanelControl or a Windows Forms Panel and set the Portuguese group-panel prompt on any GridView they find, including inside a GridControl. The loop variables in these blocks are named obj2 and obj3. Those names say nothing about what is being iterated, so the nested loops are hard to read and review. I want every copy renamed consistently so a reader can tell the panel's child from the grid's inner item. Behaviour must stay exactly the same.

Each of the three methods has two branches: one for DevExpress PanelControl and one for System.Windows.Forms.Panel. Each branch loops over the panel's Controls. If an item is a GridView, it sets GroupPanelText to "Para agrupar, arraste para aqui a(s) coluna(s) desejada.". If an item is a GridControl, it loops again over that grid's Controls, or its Views in the third method, and sets the same text on every GridView it finds. That makes six copies of the same nested structure. In all of them the outer variable is obj2 and the inner one is obj3.

The trouble is only readability. obj2 and obj3 read as counters and give no hint that one is a child of a panel and the other is an item inside that child's grid. When I scan these blocks I keep tracing back up to see which collection each variable came from. That gets worse because the inner collection is Controls in some methods and Views in others.

I'll rename the outer variable to cpc, meaning a child of the panel container, and the inner one to cpcgc, meaning an item inside that child's grid control. I'll use the same pair in all six places so the blocks stay visibly parallel. I considered longer descriptive names. I also considered folding the duplicated blocks into one helper, since the repetition clearly invites it. Pulling the code into a shared method would change structure across three methods, and it would force a decision about the Controls versus Views difference. Both of those belong in a separate, deliberate change. A rename that keeps the shape of the code is easy to verify line by line and carries no behavioural risk.

On edge cases, because this is only a rename, nothing about control flow changes. The casts with as stay the same, as do the is checks, the else-if ordering, the string literal, and the collection each loop enumerates (Controls in the first two methods, Views in the third). I need to be careful not to "fix" the Controls/Views inconsistency along the way. Whether iterating a GridControl's Controls can ever yield a GridView deserves its own look, but quietly changing it here would hide a behaviour change inside a cosmetic one. I also need to make sure neither new name collides with an existing local or field in the enclosing methods. Within each foreach, the renamed variable shadows nothing that is in scope there.

Nothing else in the file needs to change. The outer loop variable o and the branches handling other control types stay as they are, and the variables are local to each loop, so no other code references them. It's worth a quick search to confirm that obj2 or obj3 don't appear anywhere else in these methods after the edit. A leftover reference would fail to compile, which at least makes any miss obvious.

For testing, the property to pin down is unchanged behaviour. A form with a PanelControl and with a plain Panel, each holding a GridControl with a GridView, should come out of each of the three methods with the same GroupPanelText as before. A grid outside any panel should also be handled exactly as before. A clean build plus that check is enough for a rename like this.